The design UI no longer builds against the reworked room gesture handler. The handler now needs the current room when it is constructed. It also exposes different entry points for scroll-wheel and pinch input, and the tap event exposes its position under a new name. Zoom by mouse wheel, pinch-to-zoom and tap-to-select in the room designer should keep working as before. They just need to be wired to the handler's current API.

Right now the view constructs `RoomGestureHandler` with only itself as an argument. It forwards wheel events through `OnWheelEvent(evt)`. For pinches it calls `OnPinchGestureStarted()`, `OnPinchGestureChanged(evt.Direction, evt.Ratio)` and `OnPinchGestureEnded()`, and it reads `evt.position` off the tap event. The handler's API has moved on: the constructor takes the room first, wheel handling wants the event plus a screen position, the pinch methods take the whole pinch events, and `TapEvent` exposes `Position`. I'll pass `Client.Client.Room` at construction in `Bind()`. For the wheel I'll pass `evt.mousePosition` explicitly so the handler can zoom around the cursor. The pinch events themselves go to `HandlePinchBegan/Changed/Ended` instead of unpacking direction and ratio here, so the handler owns that interpretation.

The local `_pinchGestureActive` guard stays in place. It still drops Changed/Ended events that arrive without a Began. `OnWheelEvent` still calls `StopPropagation`. Tap still calls `_gestureHandler.OnTap` without a null check, which relies on `Bind()` having run first. I should check that `Client.Client.Room` is already set when `Bind()` runs; if it can be null at that point, the handler would capture a null room. To test, I'd confirm that a wheel scroll zooms around the cursor position. A full pinch sequence should zoom, a Changed event with no Began should be ignored, and a tap should still select objects before the toolbar gets it.